When a show or program is opened, the LED-mapping page's canvas list drifts from the show. The program's canvases can be missing from the page, added to the show a second time, or left on the page after they were dropped. Adding a canvas and undoing it has the same problem. The page should list exactly the show's canvases, each once, with one of them active, so that mapping edits reach the canvas the user sees.

Today `ApplyCanvasLoad` only talks to the store. On the removal path it dispatches the remove and moves on, so the page's `CanvasViewModel` and its render canvas stay behind. On the add path it always dispatches `AddCanvas`, then calls `FindCanvasViewModelForState(state)` and hopes a view model has appeared. The store does not hold the page's list, though, so nothing ever creates that view model. On a program switch, the program's own canvases are already in the store, so dispatching again probably duplicates them. The lookup also uses the saved `state`, but `addTarget` may carry a fresh `Guid` when a new id is minted, so matching on the original id can miss.

My fix is to make the page own its list. On removal I tear down rendering, but only when `_renderingController` and `vm.RenderCanvasId` are both non-null, and then call `RemoveCanvasInternal`. `removeIndex` still does not advance. On add I skip the dispatch if `ActiveCanvases` already contains the id. I build a `CanvasViewModel` from `addTarget.State`, pass it to `AddCanvasAsync` with `state.SceneIn(Scenes)`, and look it up by `addTarget.State`. For the same reason, the add canvas command should take a handler that adds the canvas to the list and activates it, and both canvas commands should remove through `RemoveCanvasInternal`, so that undo drops the page entry too. `RemoveCanvasInternal` moves next to `RemoveCanvasAsync`. A test should pin three things. After opening the first show, the store and the page each hold that canvas exactly once and it is active. Adding a canvas and picking a scene tile reaches both the store and the page. Undo returns both to the single original canvas.